In the cut-in animation code, the boss portrait and after-effect positions are half named and half hard-coded. The Y values for the Vampire and Black Cardinal layouts use shared values, but the X values are bare literals: 790 repeated across every Vampire after-effect tween and the drain-skill snap, 235 for the drain-skill Y, and 782 for the Black Cardinal portrait. Anyone re-tuning a layout has to hunt down every copy, and missing one makes a layer slide from the wrong spot. I want these positions defined once, next to the existing Y values, with no visible change to the cut-ins today.

Right now the Vampire branches of `CutIn` call `iTween.MoveFrom` on `CutIn_AfterEffect_0`, `_1` and `_2`, twice over (two near-identical blocks). Each uses a local position built from the literal 790 for X and the named `VAMPIRE_Y` for Y, with `islocal` set and `ANIMATION_TIME_3` as the duration. The drain-life skill snaps `CutIn_Character` to (790, 235, 0) before swapping its sprite to `CutIn_Vampire_DrainLifeSkill`. The Black Cardinal path places its portrait at (782, `BLACKCARDINAL_Y`, 0). So Y is already named but X is not, and the drain Y is a bare number too.

The cause is simply that the X coordinates never got the same treatment as the Y coordinates. Because `MoveFrom` jumps the layer to the given position and tweens back to its resting spot, the 790 in those six tweens is the start point of the slide. If someone changes the Vampire layout and updates only some copies, the layers start from different places and the staggered effect (delays 0, 0.1 and 0.2) looks broken. The drain snap has the same risk. Its comment explains that 790 is where the slide-in already ended (1926 − 1136), so the sprite swap does not jump. If that value drifts from the slide-in, the portrait visibly pops.

I'll introduce named X values for the Vampire after-effects and for Black Cardinal, plus a separate X/Y pair for the drain-skill snap. I considered reusing `VAMPIRE_X` and `VAMPIRE_Y` for the drain snap, since the X is the same 790. But the snap's Y is 235, and I don't want to assume that equals `VAMPIRE_Y` without checking. The drain snap is also tied to the slide-in arithmetic rather than to the after-effect origin, so a dedicated pair keeps that link explicit. Collapsing the duplicated Vampire blocks into a loop or a helper would also reduce repetition, but that is a bigger refactor than this needs. Here I only want the numbers in one place.

`CutIn` is a partial class, so I still need to look at where `VAMPIRE_Y` and `BLACKCARDINAL_Y` are declared and put the new values beside them with the same type and modifiers. The values must match today's literals exactly: 790 for the Vampire X, 790 and 235 for the drain snap, 782 for Black Cardinal. That way nothing on screen moves. The comment about 1926 − 1136 = 790 should stay accurate. It now describes the constant's value, so I'll keep it next to the usage, and probably echo it at the declaration.

I need to make sure every occurrence is replaced: three after-effect tweens in each of the two Vampire blocks, the drain snap, and the Black Cardinal portrait. Any leftover literal reintroduces the problem. The Z values (1 for after-effects, 0 for the character) stay as they are. I'm leaving delays, `time` and other tween settings alone.

A test, or at least a manual check, should confirm the tween start positions and portrait positions are identical to before. For the Vampire cut-in, all three after-effect layers should start at (790, `VAMPIRE_Y`, 1) in both variants. For the drain skill, the portrait should sit at (790, 235, 0) with no jump at the sprite swap. For Black Cardinal, the portrait should sit at (782, `BLACKCARDINAL_Y`, 0). Changing one of the new constants should move every dependent layer together.